The quest manager cannot answer a few questions the quest window and tutorials need. It cannot say how many quests have every objective done and only wait for their reward to be claimed. A quest list cannot say whether all of its quests are finished. There is no easy way to get the title tag of the list's quest running at a given stage. Without these, the UI cannot show a "ready to claim" count, a finished state, or the right title.

Right now the manager only answers per-quest questions. The inner list class has `IsComplete(_quest)` and the manager has `IsPlaying`. Callers that want the list-wide answers would have to walk `pendingReward`, `quests` and `active` on their own. I'll add three small queries. The first counts the `pendingReward` entries whose `Active` stage reports `IsComplete()`. The second, on the list, returns false as soon as a quest is not in `complete`. The third returns the title tag of the running order whose active stage sits at index `_stage` in `Acts`, and falls back to the first running order otherwise. Putting them on the manager and its list keeps callers out of those collections.

Null handling is the main edge case. Null entries in `pendingReward` or with no `Active` stage must not be counted. Null quests in `quests` are skipped, and an empty list counts as all done. A missing order, `OwnerQuest` or `Title` gives an empty string. I still need to check how `active.First()` behaves when nothing is running, since the empty-string fallback depends on it returning null instead of throwing. Tests should cover the pending count with mixed complete and incomplete stages, `AllDone` on an empty list and on a partly complete list, and the stage lookup with both a matching order and the first-order fallback.